The HESP and HESP V2 protocol interfaces currently sit in their own namespaces, each named the same as its class. Code therefore has to write HespInterface.HespInterface and HespV2Interface.HespV2Interface, and it depends on separate interface libraries. We want these interfaces to be part of the TALTEDEX.Interface library and namespace. Callers, including the device-search code, should then use them by their plain names with no extra references. Scanning for HESP and HESP V2 devices must keep working exactly as before.

The device search runs in two loops, one for HESP and one for HESP V2. Each goes from arg.MinAdr to arg.MaxAdr and builds a protocol interface per address on arg.port. It then walks the existing device list and skips any address where an entry of the matching ConnectionType already has the same SerialAddress and SerialPort. Today the interface types are imported with using directives. Every use is fully qualified because the namespace and the class share one name, so a bare HespInterface would bind to the namespace and not the type.

The interfaces are being brought into TALTEDEX.Interface, probably together with the parameter and encoding support they rely on. Once that happens, the old namespaces no longer exist. The using directives must go, and the eight qualified references become plain type names that resolve in the enclosing namespace. I am changing only names here. Construction with (arg.port, (UInt16)adr), setting arg.port.isSingleMaster to true, and the `as` casts on item.PInterface all stay the same. A type alias would keep the old spelling, but it would also keep the confusing namespace-equals-class pattern alive, so I will not add one.

Other files probably still import or qualify the old namespaces, and they need the same cleanup. Project references to the separate interface assemblies probably need to be dropped too. If any copy of the old namespace remains reachable, the bare names could become ambiguous, so that still needs a look. A test should scan a range containing one already-known device for each protocol. It should confirm that the known device is skipped by its address and port match, and that new devices are counted in the found-device counters as before.